Designer-generated layout code in the main form sizes some controls from unrelated runtime fields. panel1's width comes from apiupdtime, and label40's width comes from max_core_count. Layout then depends on whatever values those fields hold. That can give a wrong layout and can confuse or break the WinForms designer. Control sizes should be fixed constants, or should come from a value that really means layout width.

In InitializeComponent, panel1's Size width is set to this.apiupdtime and label40's width to this.max_core_count. Both names sound like an API update interval and a CPU core limit, not pixel dimensions. Their meaning is unclear, but using them as sizes ties the UI geometry to unrelated state. The designer also generally cannot evaluate instance fields when it parses this method. The same pattern shows up in sibling designer code: a combobox height and a card's TabIndex use max_core_count, and those are being changed back to the literal 32.

For label40, the fix is to write the literal 32 for the width. That matches the sibling fixes. For panel1 I don't know the intended width, so I'm using a field whose name says what it is, menuWidth. That field probably needs to exist on MAIN, initialized to a sensible pixel value before InitializeComponent runs. I still need to check that. I'll leave apiupdtime and max_core_count themselves alone, but I'll search for any other designer code that reuses them for layout. A good check is that the form opens in the designer and the panel and label keep fixed sizes when those fields change.